A design-side test needs to show that designed column bars are lapped by the column splice length from the preference file. It does this by reading the rebar text of the generated column long section. The only code that builds that long section sits inside one drawing test. There it runs straight from the database through the drop's generator, drawing-object generator and drawer at 1:50. Other tests cannot reach it without copying the whole sequence. The long-section generation should be reusable from any test in the project, and the existing drawing test should keep asserting exactly what it does now.

The column long-section drawing test does everything inline. It takes the smallest column-line key, loads the `ColumnLine`, and lays bars on each column in `ColumnKeyList` through `ColumnBars`. It then picks the first and last floor. For the axis, it takes the first one whose `NodeIDs` contain the line's node and whose start and end nodes share an X, so the axis runs in Y. With these it builds a `PartColLongSectGenerationInfo_Ex` titled "C1 LONG SECTION" and creates an `AxVDraw` control with a `VCadDrawTool`. After that it runs `ColLongSectionDBGenerator_Ex`, `ColLongSectionDrawingObjectsGenerator_Ex` and `ColLongSectionDrawer_Ex` at a 1/50 `DrawingScale`, asserting each step succeeds, and finally collects the drawn entities.

The new design test wants the same section, but over columns whose bars come from `ColAndBrDesigner.INST.DesignColumn()` and the generated drawing list, not from `ColumnBars`. Copying roughly twenty lines of generator plumbing into a second test class would give two places to fix whenever the drawer's signature changes. So I am moving the generation, from the column-line lookup through `DrawLongSect`, into an `internal static` method on the drawing tests, `ColumnLongSection(DBManager db, out VCadDrawTool da)`. Being internal lets the other test class in the same assembly call it as `DrawingTests.ColumnLongSection`.

The split point matters. Laying bars with `ColumnBars` is specific to the drawing test and must happen before generation, so it stays in the test, ahead of the call. The helper then looks up the line key and `ColumnLine` again on its own. That repeats a lookup, but it keeps the helper self-contained for callers that never touch a column line, and since it takes the same `Min()` key it resolves the same line. The helper returns the control rather than the entity list. The new test reads `ActiveDocument.ActiveLayOut.Entities` itself, and the drawing test keeps passing the result through `Drawn`. The `VCadDrawTool` comes out through an out parameter because the drawing test still converts line endpoints with `Pt(da, ...)`, which needs the same tool that drew them.

I am keeping the `Assert.True` checks on each generator step inside the helper. Any caller then fails at the stage that broke rather than on a missing text later. The axis choice still uses `First`, so a sample with no Y-running axis through the column's node would throw there. That matches the present behaviour, and both callers use sample data that has one. The scale still reads `ParaManager.Instance.UnitLengthFactor`, which is global state rather than anything derived from `db`. Callers have to set the database up before calling, as the design test does through `DesignInput()`.

The drawing test's assertions stay as they are. These include "C1 LONG SECTION" among the texts, the "10P20 L = " bar text, and the P10/100.0 and P10/200.0 hoop labels. That is the check that the extraction changed nothing. The only difference in that test is that `da` is declared before the call and filled by it.

On the design side, the new test groups columns by section and rebar, designs them, and generates the drawing list. It then asserts that the long section contains "4P12 L = 3700.0". By its own arithmetic, that is the 3000 storey plus a splice of 654 raised to 660 and drawn rounded to 50 as 700, for P12 in C25/30 with B450C. That pins the preference-file splice length end to end through the drawn section, which the extracted helper now makes cheap to reach.